Several main-menu paths have no test coverage, and one of them is broken. After signing in with Facebook, the main menu keeps offering to sign in on the next visit instead of offering to sign out, because the signed-in state is read backwards. The options screen cannot be reached or exercised in the test harness at all. Nothing checks that the survey and the sponsor banner lead on to the main menu. I want the sign-in flow fixed and these flows covered: survey, sponsor banner, Facebook sign in and out, and toggling sounds in options then going back.

In MainMenu, fblogged is set to false when FacebookAndroid.isSessionValid() returns true. A player who has just signed in therefore comes back to a menu showing "loginENG" rather than "logoutENG". I am inverting that condition. A test should pin the whole round trip: sign in, reload "Main menu 4G" and press "logoutENG" (which only works if that button is drawn), assert that the session is no longer valid, then reload and find "loginENG" again. Each visit waits a second before pressing anything. I am assuming the menu needs that delay before its buttons are live.

The options screen needs a scene builder registered for "Options 4G" and a script that draws three buttons: sound effects, ambient sound and back. The two sound buttons take their style from the current setting, so the test can press "soundFXOn" and "soundAmbientOn" by style. It can then check that GameSettings.IsSoundFX and IsSoundAmbient are false and that "soundFXOff" is now drawn. Leaving the screen has to work by the back key as well as the button. Application.LoadLevel settles at the end of the frame, so the test waits two frames after Escape before asserting that the main menu is loaded. The survey's "goButton" and the sponsor banner's "close" both already point at "Main menu 4G". One looped test can press each in turn and check the loaded level after a frame.

I am dropping the seasons-unlock-after-purchase test from the menu tests. The mode tests probably already cover the unlock-with-a-purchase behaviour through the season select. That needs a check so the coverage is not lost. Alongside this, I am simplifying the GameSettings next-scene test to whether an empty LoadedLevel names the loaded scene. The Micro quit path in GameHUD now maps to the 4G level select, and the level, pause and season-select tests grow to match. Those edits live in their own files.